Row striping and help display are scattered across many helpers: ViewHelper, ExtensionMethodsWpf, HelpWindow, OnlineHelpService, the message bus, Mediator and others. The wanted outcome is one consistent entry point for both, so every component behaves the same and the code is easier to maintain.

This digital I/O row control sets its alternating background with ViewHelper.ApplyListIndex(this, listIndex). Its help button calls ViewHelper.ShowHelp with DIGITAL_IO_HELP_TEXT and the parameter Id. Sibling components do the same jobs through SetListIndex, ToggleVisibility, a helper with an unclear name, HelpWindow, HelpService, OnlineHelpService, Mediator, HelpManager and _bus.Send<HelpDialogViewModel>. Each one is probably slightly different. I am moving all of them to AssistantExtensions.SetRowBackground and AssistantExtensions.ShowHelp rather than choosing one of the existing helpers, because none of them is shared widely enough to serve as the common home.

The callers do not agree on argument order. Some comments say the step comes first, others the page, and some pass null or a single argument. Still, I keep each call site's arguments exactly as they are so that no help lookup changes. The static ExtensionMethods.GetPixelsPerDip call in one sibling is probably left ambiguous by the new helper's namespace import, so that call needs its full name. The old helpers also need a check for leftover callers before they can go. A test should confirm that even and odd list indices give the same row background as before, and that each help button opens the same topic it did.